Dues-paid dates and the fiscal-year start are read according to the machine's regional setting. On a PC set to a day-first culture, a paid date like "07-01" becomes January 7 instead of July 1, so members land in the wrong half of the fiscal year. The fiscal-year date can shift the same way. Paid dates and the fiscal-year boundary should be read month first whatever the regional setting, so the late and paid logic gives the same answer on every machine.

Right now CurFyEndDt is built as "07-01-" plus the year before CurFY. PaidDate joins PdDate and CurFY with a dash. Both then go through Convert.ToDateTime with no culture, so the current culture decides which field is the month. Under a day-first setting, "07-01-2023" reads as January 7. A PdDate such as "03-12" becomes December 3, and then the Month >= 7 test in PaidDate moves it back a year when it should stay in CurFY. A day over 12 in the second field, like "07-25", throws a FormatException there instead of parsing. The strings are always built month first, so the fix is to parse them with the invariant culture, which reads MM-dd-yyyy. I don't want to switch to a ParseExact format string, because that would reject single-digit months or days that parse today.

A test should run under a day-first culture such as en-GB. It should check that PaidDate("07-01", "2024") gives July 1, 2023, that PaidDate("03-12", "2024") gives March 12, 2024, and that "07-25" no longer throws. Other date parses in the project probably need the same treatment.